The property grid's image-list and enum editors find their template property by parsing the text of the grid entry's ToString. That text is an internal WinForms type name, expected to be followed by one character and then the label. On a runtime where the internal class has another name or format, such as Mono, the lookup breaks or picks the wrong property. These editors should find the property by its label the same way on every runtime. Separately, card painting needs to know which image list, on the current face or the Damage face, holds a given image key.

Right now GetImageListForContext and GetEnumForContext both call context.ToString(). They assume the result begins with "System.Windows.Forms.PropertyGridInternal.PropertyDescriptorGridEntry" and take everything after that prefix plus one more character as the label. That depends on a private class name and on how it formats itself. If the string comes out different or shorter, the Substring call throws or returns something that matches no template property. The new overlay control hints at Mono support, and there this assumption is the first thing likely to fail.

The context already has a PropertyDescriptor, and its DisplayName is the label the grid shows. I will read the label from there. Both helpers then keep their existing search: GetImageListForContext loops over the selected face's Properties, and GetEnumForContext hands the label to GetTemplateEnum. I need to check how the template properties are described to the grid. If their descriptors show a display name other than the name the template uses, the match fails, so DisplayName has to equal the label the comparison expects. PropertyDescriptor can also be null when an editor is called outside a grid entry, and nothing guards that case yet.

I am also adding GetImageListForKey. It builds one list from the current face's properties followed by the Damage face's properties. It returns the first TemplateImageList whose Images contains the key, and returns null for a null key or when no list has it. Because of the ordering, the current face takes precedence when both faces hold the same key. A test should check that an editor finds the right property from a real grid context. It should also check that a key held only by Damage resolves to the Damage list and that an unknown key gives null.